Test fixtures each build and register fake prefabs their own way. Some register before activating, some after, and some leave the prefab active. Per-test resets such as the repair slot map are scattered too. Prefab setup should be uniform, so that prefab components wake only in spawned copies with their fields set, and global state should be reset for every test.

Right now the SelectMenu test's Prefab helper builds the GameObject inactive, adds and fills the component, then calls SetActive(true) and registers it with Player.RegisterPrefab under "Prefabs/" plus the name. So the prefab object itself wakes in the scene. Other fixtures do the same thing with small differences. Some register and then activate, some activate and then register, and some never deactivate at all. The order matters because an active template runs Awake on itself, outside any copy. I want one shared SceneBuilder.Prefab(component-or-object, path) that registers the prefab and returns the component. Every fixture should call it, so the rule lives in one place and the template never wakes.

OpenSelectMenu also clears RepairController.inSlotData by hand. That is a static that leaks between tests, so the reset belongs in the GameTest constructor next to the other resets. Then any test is protected from stale slot maps, not just this one.

A test should check that a prefab's components awaken only in the copies that get spawned.